The sync service proxy has to work with the updated shared sync model. In that model, a person's gender arrives as a short lowercase string code, "m" or "f", rather than an enum. The sex and sync-state values also carry different names. As things stand, this file no longer matches those types. Ending an incremental sync must still report a finished state. The home person's sex must still come out as male, female or unknown. The profile photo crop must behave exactly as before.

Right now, `EndIncrementalSync` returns a status built from `SyncState.Complete`. The home-person code reads the first gender of the first person as a nullable `Gender.GEnum`. It maps Male and Female to `SexType.Male` and `SexType.Female`, and anything else, including a missing gender, to `SexType.Unknown`. In the updated model, `G` is a string. The state value is `SyncState.Finished`, and the sex values are `SexType.M`, `F` and `U`. So each of these references has to move to the new names.

For gender, I compare the string against "m" and "f" and keep the same ternary shape. That way null, an empty string and any other code still fall through to unknown, which is what the existing comment promises. One edge case needs a look. The comparison is exact and case-sensitive, so an upper-case "M" would become unknown. I am relying on the service sending lowercase codes, and that is worth confirming.

The crop code names `Rectangle` and `ImageUtils` without a namespace. Another file in the change brings in `FTM.Sync.Shared.API3`, and that namespace or a sibling import probably makes those short names ambiguous here. Qualifying them as `System.Drawing.Rectangle` and `FTM.Shared.Controls.ImageProcessing.ImageUtils` keeps the crop path unchanged. It is also narrower than adding aliases. A test should check that "m", "f", null and some other code map to M, F, U and U. It should also check that `EndIncrementalSync` reports Finished. Other users of these renamed values still need a look.